The main HUD the host builds can't be used by a player. It wires up the stars for the hero task, open build, workshop and takeaway buttons, but there are no buttons to press: no way to open the storage or hero tasks windows, or to bring up the build panel. The build panel's lists aren't set up either. The building menu's button holder is an unplaced, unlaid-out rect, so its accept and other buttons can't be found or clicked reliably. Players need a working HUD: buttons, a build panel with categories and items, and a usable building menu.

Right now the HUD builder makes a bare rect for each star (HeroTaskStar, OpenBuildStar, WorkshopStar, TakeawayStar) under the HUD object, with no buttons behind them. So nothing calls MainHud's handlers for opening the build panel or the windows. After the bar parts and BuildingHud, the content and header lists of the build panel get no templates or layout. The building menu's buttonHolder sits at the default transform with no layout group, so its BuildingMenuButtons pile on top of each other.

I'll replace the four star rects with one helper that makes a column of GameButtons on the right edge, each wired to its MainHud call and with a star as its child. Then I assign the star fields from that column, so each star follows its button instead of floating free. A separate step after BuildingHud sets up the build lists; it has to run once the HUD's parts exist. For the menu, I place the holder in the middle above the panel at a fixed fraction of its parent. A horizontal layout group with spacing puts the buttons in a row.

One catch: the panel was hidden with SetActive(false), so its lists wouldn't initialise with the HUD. The states' clips now slide it down off-screen instead of deactivating it. Tests should press Storage and HeroTasks and see those windows open. Pressing Build should reach PanelOpen with the header list on screen. A building dragged from the list should be accepted through the menu's accept button, with no exceptions logged.